When the converter checks whether a .TXT file is of its type, a failure while reading lines leaves the input file open until garbage collection. That can lock the file against later opens or edits. The reader should always be closed, whether the check succeeds or fails.

The file-type check opens a StreamReader, inputCheckSR, on strFileName inside a try block and reads lines. It calls Close only at the end of the try. If ReadLine or the line handling throws an ArgumentException or IOException, control goes to the catch blocks, which only call WriteAction, and the reader is never closed. The same pattern sits in a sibling check elsewhere, so I fix both the same way.

I declare the reader as null before the try, assign it inside, and close it in a finally block when it is not null. The null guard covers the constructor throwing, for example on a bad path. I could use a using block instead, but moving the declaration out keeps the existing catch structure and its logging unchanged. The result isMyFileType is unaffected. A test should make reading fail partway through, then confirm the file can be reopened for exclusive write, and that normal detection still returns the same answer.